The analytics scene checks in GameController_TLC2 call ToString() on a value that is already a string before comparing it to each level name. The same redundant conversions appear in the other controllers. The health bar comment in Update also hedges about whether the division is float or integer, as though the type of hitPoints were still unknown. This makes the code noisier and harder to trust. I want these checks simplified and the comment reduced to a plain statement. Every scene must report the same analytics level number on start, fail and clear as it does now.

In Start, in the fail handler and in the clear handler, the controller compares the loaded scene name against seven literal names: Level1_TLC through Level5_TLC, then Level_TLC_1 and Level_TLC_2. Depending on the handler, it calls AnalyticsEvent.LevelStart, LevelFail or LevelComplete with 1 to 7. Each of these 21 comparisons is written as Application.loadedLevelName.ToString().Equals(...). Since loadedLevelName is a string, ToString() just returns the same instance. The call adds nothing, and it makes the reader stop to ask whether some conversion is happening. The same pattern is in MissionManager's analytics branches and in the joystick-name checks in ControllerSensitivity and NewVR_ControllerSensitivity, so I will clean it up across all of them in one pass.

Dropping ToString() cannot change behaviour. Equals on the string is still the same ordinal, case-sensitive comparison against the same literals. If loadedLevelName were ever null, the old form would throw on ToString() and the new form would throw on Equals, so even that path is unchanged. No comparison, literal or level number changes. The comment above the fail branches, which documents the 1–5 and 6–7 mapping, stays accurate as written.

The code also suggests bigger restructurings. The seven-way if chain, repeated three times, could become a switch or a single name-to-number lookup shared by all three handlers. That would reduce duplication, but it also mixes a behaviour-neutral cleanup with a structural change, which makes review harder. I am also not rewriting the obsolete Application.loadedLevelName API into the scene manager equivalent here. That affects more files and deserves its own careful look. For now I keep the chains as they are and only remove the noise.

The Update comment says the division of hitPoints by 1000 may be float or integer depending on how FPSPlayer declares hitPoints. This hedge only makes sense if nobody has checked. Before shortening it, I need to look at the declaration of hitPoints in FPSPlayer. If it is a floating-point field, which the 0.45-for-450 example in MissionManager's comment suggests, the division already yields a fraction and the hedge is just noise. The same check covers the (float) cast I plan to drop in GameController_TLC's health bar. If hitPoints turns out to be an integer, none of these simplifications hold. In that case the comment has to stay and the cast has to remain, so confirming the type comes first.

The companion edits in other files are the same kind of cleanup. In NewVR_ControllerSensitivity, a ternary returning false/true becomes a negation. In MobileAttackEnemyAI_TLC, a (float) cast on an Invoke delay goes away; the int converts implicitly. In ChildEnemyDeathCode, (GameObject) casts on Instantiate go away because the generic overload already returns the prefab's type, which still needs confirming from how those prefab fields are declared. None of these should change what runs.

To verify, I would load each of the seven scenes and confirm that LevelStart, LevelFail and LevelComplete each fire exactly once with the same number as before. A scene outside the list should fire none of them. I would also watch the health bar at full, partial and empty hit points to confirm the fill moves smoothly rather than jumping between 0 and 1.